The shared page interface file in the DataCompare WPF GUI imports several namespaces it no longer uses: the store-table model, the read-only text store interfaces, the text parser interface and the shared specialised source interfaces. These leftovers hide the file's real dependencies and add compiler and IDE noise. Only the imports the file actually needs should remain.

This file's using list still includes DataCompare.Engine.Document.StoreTable.Model, WelmeLio.Core.TextTable.Storage.TextStore.Interfaces, WelmeLio.Core.WPFGUI.TextEditor.Text.Parser.Interface and the Shared.Interface namespace under the specialised TextGrid source. As far as I can tell, the declarations in the namespace no longer reference any type from them. The likely cause is the wider rework in this set of changes, which moves documents onto the editable Table and Column types. The imports it still needs stay: the editable store and its cell operations, the specialised source namespaces, and the Document, Compare and Constant namespaces.

The fix is to delete those four directives and change nothing else in the file. One risk is that an extension method or an unqualified type name resolves only through one of them, so removing it would break the build or quietly bind to a different type. I need to check each symbol the file uses before I delete anything. A clean build with no new errors or warnings is enough to confirm this change, and no behaviour test is needed.